The currency text box on the store's payment screen relies on the model having a payment note. Its value is built by reading PaymentNote.Value and its CurrencyCode without first checking that a payment note exists. When there is no note, the box should show an empty string, just as it does when there is a note but no currency code. The element should build cleanly either way.

Right now _txtCurrencyP3Gen.Value is set from a conditional that tests only CurrencyCode.HasValue. It reaches that test by casting base.Model.PaymentNote.Value to PaymentNoteModelGenerated. The existing comment admits the read skips PaymentNote.HasValue and so depends on the note being there. If the note is absent, reading Value probably throws or yields null before the code check runs. That would break building the element. Meanwhile the node-linking block just below already guards on the note existing.

I'll put base.Model.PaymentNote.HasValue in front of the existing CurrencyCode.HasValue check with a short-circuiting AND. That way PaymentNote.Value is never touched unless the note is present. A missing note then falls into the same string.Empty branch as a missing code. This matches the guard the linking test uses, and it keeps everything else the same. The currency's Description still comes from CurrencyRefDataCache, and HelpText, Title and MaxLength of 100 are unaffected. Catching an exception or defaulting the note elsewhere would be heavier and would hide the real condition.

The comment needs updating to say it now checks the note first. Tests should cover three cases. With no payment note, the box builds and its value is empty. With a note but no currency code, the value is empty. With both present, it shows the cached Description.